Each time the inventory window's image download starts, another progress handler gets attached to the shared image loading queue. Over repeated loads the progress bar gets updated several times per report, and old handlers keep pointing at a window instance that may be stale. Progress should be reported once per event, to the current inventory window.

Right now the method resets ImagesDownloadingProgressBar, shows ImagesDownloadingPanel, and then subscribes a lambda to LoadingQueue<AwaitableImage>.Instance.ReportProgress. That queue is a singleton, so every call adds one more handler and none is ever removed. Each lambda captures the local invWindow, so an earlier handler keeps dispatching to whatever window it captured. That probably causes duplicated invocations and may keep a closed window alive. I'll guard the subscription with a private static flag so it happens only once per process, and return early once it is set. The reset of the progress bar and panel still runs on every call.

A one-time handler can't capture invWindow. It has to resolve WindowsController.InventoryWindow when each event fires, so it uses both that window's Dispatcher and that window as the action argument. I still need to check that WindowsController.InventoryWindow is non-null whenever the queue reports progress. A test should call the method twice, raise ReportProgress once, and assert that ImagesDownloadingProgressChangedAction runs exactly once, against the current window.